The AI code decides whether a superweapon is pending by casting the enum to int and checking it is greater than zero. That only works if NONE happens to be the lowest value. The check should say plainly "anything other than NONE", so it stays correct if the enum changes.

In the build decision, the code casts superWeaponToBuild to int and checks that it is greater than zero. Only then does it roll against AI_USE_SUPERWEAPON_PROBABILITY and call BuildSuperWeapon. After that call it resets the field to SuperWeaponTypes.NONE. So the intent is "a superweapon is pending". The integer test only expresses that if NONE is zero and every real type is positive. I have not checked the SuperWeaponTypes definition here. If it were reordered, or NONE were given some other value, the AI would quietly build superweapons that were never chosen, or skip real ones. Comparing directly against SuperWeaponTypes.NONE matches the sentinel the code already assigns, and it does not depend on how the enum is numbered.

The attack path in the sibling AI class makes the same cast check on superWeaponToUse, so I am changing both together. That keeps the two consistent and leaves the IRONDOME exclusion as it is. If the enum numbering is as the old check probably assumed, behaviour does not change. A test should cover three cases: NONE never triggers a build, every non-NONE type can trigger one, and the field is NONE after a build.